After calling Close, calling Initialize does not reopen the serial port, so the connection can't be re-established. Also, when the device doesn't reply in time during a send, the code throws an index exception instead of reporting the usual -9999 failure. Both should behave predictably.

Close calls RS232.Close() only when bInit is true, but it never resets bInit. The existing comment says this is why a later Initialize won't reopen the port, so the fix is to clear bInit right after closing. That makes a Close, then Initialize sequence open the port again, and a second Close becomes a no-op. I still need to check that Initialize really gates on bInit the way the comment says.

In the send path, the code checks ReadCommPort()[0] == 0x15 for a NAK. An empty string from a timeout makes that index throw. I'll store each reply in a local, return -9999 when it's empty, and only then test for 0x15. The single resend after a NAK stays as it is, and the resend's reply gets the same guard. An empty or NAK reply there returns -9999. Using the existing -9999 sentinel keeps callers working without changes. Tests should cover Close then Initialize reopening the port, an empty first reply, and an empty reply after the resend.